Scavengers on guard-outpost (toll) duty currently take their food value from the trader setting, so the separate toll food value in the options does nothing. Toll squads should follow the toll setting, and traders should keep following the trader setting.

Right now the routine table maps both MissionID.GuardOutpost and MissionID.Trade to TodayWeFeastOptions.scav_trader_food_value, falling back to 3 when the option is null. Any other mission, including None when the scavenger has no squad, falls through to the nomad value. Because of that table, a toll scavenger's food score ignores whatever the user sets for the toll option. The comment above the table even describes the sharing as intended, so the mapping and the comment are both wrong.

The fix is to point the GuardOutpost entry at scav_toll_food_value. I keep the same null-conditional and the fallback of 3 so the behavior matches the other entries when the options are not loaded. I still need to confirm that scav_toll_food_value is declared in TodayWeFeastOptions with the same type as the trader option. I also update the comment so it says toll and trade are separate. A test should check that a GuardOutpost squad adds the toll value, a Trade squad adds the trader value, and None adds the nomad value.